When a combatant has no wound animation, PlayWoundSequence never calls the completion callback it is given. Whatever waits on that callback, probably the combat flow, then stalls. A missing wound animation should count as finished at once, so the caller always goes on.

PlayWoundSequence looks up wound animations through _hbdAnimation.FindAnimationDesc(AnimationType.Wound, 1). It only does anything when that returns at least one entry. In that branch the callback is stored in _onResolveWoundAnimationCompleted, and after it runs the field is set back to null. When the list is empty the method just returns, and the comment even says the callback is never invoked. Any caller that chains the next combat step on that callback then hangs for units with no wound animation.

I will add an else branch that calls onResolveWoundAnimationCompleted straight away, with a null check, and leaves the field untouched. That way there is no stale stored callback. I prefer this to storing the callback and firing it later, because nothing would ever fire it. The comment changes to match. Since the method is virtual, overrides should be checked for the same gap. A test should give a unit with no wound animation and assert the callback runs exactly once, and that passing null does not throw.